The result screen misbehaves in several cases. After passing the final goal-mode level, the screen shows the previous level's number, rates the stars against the previous level's thresholds and saves them into the previous level's slot. Jump mode rates stars the same wrong way on its last level. Shoot mode pays 2 diamonds but never shows the amount. Tapping the normal collect button leaves the double-reward button usable, so the reward can be claimed twice. On the last level, the label, star ratings and saved stars should all refer to the level just played. The diamond amount should always be shown, and only one claim should be possible.

In `GaolResult` the success branch builds the level label from `AppData.Instance.GoalCurrentID`. The star thresholds come from `GetStarNumInfo(GoalCurrentID - 1)`, and later the earned stars are compared with and stored into `goalStarList[GoalCurrentID - 1]`. All of this assumes the id has already been moved past the level just played. That holds when `GoalControl._instance.isToNext` is true. On the last level there is no next level, so the id stays on the played level. The label then reads one too low, the thresholds belong to the level before, and the stars land in the wrong slot. The jump-mode star code has the same flaw through `jumpCheckpointId`, with `JumpBallInfo._instance.isToNext` telling whether that id advanced.

The code already records whether the advance happened, so I will use that flag. The played level is `GoalCurrentID - 1` when `isToNext` is true and `GoalCurrentID` otherwise. I compute it once at the top of `GaolResult`, because the label and the thresholds both need it. The success label becomes that level plus one. The star-saving block is in a different method, so it computes the same value again for `goalStarList`. Jump mode gets its own local from `jumpCheckpointId` and `JumpBallInfo`'s flag. Another option is to make the controllers always advance the id, or to special-case the last level using `GoalMaxID`. Both would spread the fix into gameplay code that other screens probably rely on. A local value in the result screen keeps it contained.

The failure branch still shows `GoalCurrentID + 1`. That is the level that was not passed, and it is not affected by an advance, so I only reword its comment. The statistics calls near the star-saving code still build their ids from `GoalCurrentID` directly, and they need a separate look. The first level is not an edge case here: when `isToNext` is true the id is at least one, so `GoalCurrentID - 1` never goes negative.

In shoot mode the branch sets `diaNum = 2` and activates `Success`, but nothing writes `diaNumT`. The label keeps whatever it held before. I set it to "钻石+" followed by `UserData._instance.SetNumGUI(diaNum)`, the same format the other modes use.

For the double claim: the `GetBtn` case only disables the button that was tapped, so `DoubleGetBtn` stays live until the collect animation calls back. I will disable both `GetBtn` and `DoubleGetBtn` there. The double path has the matching problem, since the ad can run while the normal button is still tappable. So the double case also disables both before calling `ShowAd`. In its failure callback I re-enable `GetBtn` together with the tapped button, so a skipped ad leaves the player able to choose again. The success callback's handling of the buttons probably needs checking too, so they do not stay stuck if that path expects them enabled.

Tests should cover these points. Passing the final goal level with `GoalCurrentID` and `GoalMaxID` both at 2 should show "第3关" on `normalPoint`. After the stars animate, `goalStarList[2]` should hold the earned stars and `goalStarList[1]` should stay zero. The existing run-result case that expected "第2关" for id 2 changes to "第3关". In shoot mode, `diaNumT` should read "钻石+2". After tapping `GetBtn`, clicking `DoubleGetBtn` should fail, and the diamond count should rise only by the single reward.